In InfoCampaignUnitModel, the campaign condition checks use bare numbers such as 11, 14 to 19 and 30 as switch cases. Nothing says which is normal, special, tower, long, multi or normal-ex world, or a target world. Only arena event 30 has a comment. This makes the code hard to read and easy to break when condition types change. The checks should use the project's existing named condition-type constants, and campaign matching must behave exactly as it does now.

Today the arena-event check switches on `conditionType` and treats case 30 as "compare `conditionId` with `masterArenaEvent.id`". The world check maps 14 through 19 to `MasterWorldModel.DefineType` NORMAL, SPECIAL, TOWER, LONG, MULTI and NORMAL_EX, and maps 11 to a match on `masterWorld.id` equal to `conditionId`. The logic is fine. The problem is that the meaning lives only in the numbers. The project already defines `InfoCampaignMultiConditionType` with names for these values, so I use those names as the case labels.

These cases were int literals, and I am not changing the type of `conditionType`. So these members are probably integer constants rather than enum values, and I should confirm that before relying on it. If they were enum members, the switch would need a cast or a type change. The only real risk is a mismatch between a name and its old number. I need to check that ArenaEventId is 30, NormalWorld through NormalExWorld are 14 through 19 in order, and TargetWorld is 11. The member `MultiWolrd` has an unusual spelling, but it is the existing name, so I reference it as it is and do not rename it here. A test should run each world type and the target-id and arena-id conditions through both methods. It should check that the same condition values still give true for the matching world or event and false otherwise.